The rewarded-ad test only checks a load failure after manually forcing the ad to unavailable and calling Load again. It should instead check that a failed reload right after showing an ad marks the ad unavailable, and that a later Load still tries again.

Right now the test shows a rewarded video twice, expects one "Ad shown" and two "ID:" lines, which is probably the initial request plus the automatic reload after the show. Only then does it blank AdmobRewardedAdId, set ads.isAdAvailable to false by hand, call Load and wait. Setting the flag by hand hides whether the failure path clears it on its own. It also leaves out the more realistic case, where the reload after a show is the request that fails.

I plan to blank the ID before the two shows, so the reload that follows the show is the one that fails. The test then checks that "HandleAdFailedToLoad" appears and that isAdAvailable is false, with nothing set by hand. After that I call ads.Load() once more and expect three "ID:" lines, so the test pins down that a failed load does not stop later requests. The "Ad shown" count of one still confirms that the second show call in the same frame is ignored.